Merchants have no way to enter the Square webhook signature key in the plugin settings, so incoming webhook notifications cannot be checked against the key Square issues for their subscription. Add a configurable signature key with a proper admin label.

Right now the webhook handler checks the x-square-hmacsha256-signature header against a value computed from the webhook path and body. The existing tests sign with an empty key, which suggests no merchant-specific key is involved yet. Square issues a signature key per subscription, so it belongs in the plugin settings next to WebhookUrl rather than in a constant. It then needs a model property, saving and loading in the configure action, a field on the configure view, and a localized label. The label goes into the resource dictionary beside the other Admin.MelveVo.Plugin.Payments.SquarePaymentFlow entries, and probably also needs removing on uninstall like the rest.

For tests, checkout setup should set WebhookSignatureKey. Webhooks signed with that key should be handled. A wrong key, or an empty key now that one is configured, should still get a 200 response without changing the order's payment state.